The hardware MainForm opens but mostly does nothing. Typing in the quantity, price, rate and total boxes does not recalculate anything. The radio options do not change the label or the totals. The two blue labels do not react to hover or clicks. The export, search and load toolbar actions are dead. A background load never gets its table onto the grid. Setting the end date on load also fails. The screen should respond to the user the way its handlers describe, so it can be used for pricing and lookups again.

Reading the MainForm partials, every event handler is a plain Private Sub with no Handles clause. HandleKeyDownCalculate, HandleKeyDownRecalculate, HandleKeyUpRefresh, the three radio-button validators, the four hover-colour routines, OnExportRequested, BuildFilterQuery, and the BackgroundWorker1 DoWork and RunWorkerCompleted handlers are never attached to anything. The same holds in the sibling partials: HandleFormLoad, HandleFormClosing, HandleCalculateClick, HandleKeyDown, the grid row handlers and UpdateToolbarState have no wiring either. That explains the dead screen. The logic inside each handler looks sound; it simply never runs.

I could wire everything with AddHandler in the constructor or in Load. I would rather use Handles clauses on each method. They keep the event binding next to the code that reacts to it, which is the normal pattern for a WinForms partial class. They also avoid a Load handler that would itself need wiring. This needs the controls declared WithEvents, and I still need to check that in the designer file. I also need to confirm that InitializeComponent does not already AddHandler any of these, or the handlers would fire twice. The mapping comes from what each body touches. The calculate routines go on KeyUp of MyTextBox9 and MyTextBox10, even though their names say KeyDown. HandleKeyUpRefresh goes on KeyUp of MyTextBox5, 7, 3, 1 and 6. Each radio validator goes on its own CheckedChanged. The Label16 and lblSearch colour routines go on MouseEnter and MouseLeave. lblSearch.Click goes to BuildFilterQuery and Label16.Click to HandleCalculateClick. ToolStripButton5 goes to export, and ToolStripButton4 starts the worker.

Once the worker actually runs, OnLoadDataWork has a real fault. It calls InvokeOnControl with a New EventHandler but passes an object array holding only the table. An EventHandler delegate takes a sender and an EventArgs, so the marshalled call would probably fail on argument count. I will pass EventArgs.Empty as the second element. The target should be OnDataTableChanged, not OnTableChanged, and I need to check that it exists with the EventHandler signature. UpdateToolbarState refers to Progress1, but the control the other helpers use is MyProgress1, so those four calls need correcting.

There is also duplicated state across the partials. This file declares aaco as a new hr.BoardRecord, while another partial declares _currentRecord without initialising it. The record code probably reads _currentRecord, so I will drop aaco and initialise _currentRecord instead. In the same way, HandleFormLoad writes the end date into _savedFilterEnd, a field that is never assigned. The picker that is created and hosted on the tool strip is aacr, so the end date has to go there. That also removes the null target that makes Load fail. HandleFormClosing should clear BodyViewReady through the My.Forms instance rather than the indirect shared-state cast. The comment in OnExportRequested still mentions frb, so it should say CurrentState.

A few edge cases stay as they are. HandleKeyDownCalculate does nothing while the quantity parses to zero. RunWorkerAsync is guarded by IsBusy, so a second click while loading is ignored. OnLoadDataCompleted sets _dataLoaded even when the entry check failed, so the flag means "finished" rather than "rows arrived".

Tests should check the following. A KeyUp on MyTextBox9 recalculates the total, for example quantity 2 at unit price 12.5. Checking each radio button changes Label18 and runs Calculate. Hovering Label16 switches its back colour between the two blues. Form load sets both pickers without throwing. Clicking ToolStripButton4 starts the worker once, and a second click while busy does not start it again. Completing the worker binds the table through OnDataTableChanged and sets _dataLoaded. Each handler should fire exactly once per event.